Some local names in the hero code say nothing clear about what they hold. In the hero-timer setup a variable called startTime actually holds the Unix epoch, and a poll counter has an unclear name. Clearer names are wanted so later readers do not misread the timing logic. Behaviour should stay the same.

When the hero timer starts, the code builds a UTC DateTime for 1 January 1970 and calls it startTime. It subtracts that from UtcNow, casts the seconds to int and stores the result under "heroesTimer". The name is misleading. In the menu hero script, startTime is an unrelated value used in the delay for nextMove, so the same word means "the epoch" in one place and a move offset in another. Calling the local epoch says exactly what it is. It is scoped to the if block, so nothing else refers to it.

I am renaming chekeri in the menu hero script to failedPolls for the same reason. It counts the calls to checkForMove up to and including the one where getStep succeeds, and the nextMove delay subtracts that count times startCopyTime. These are pure renames. Any check should only confirm that heroesTimer still stores seconds since the epoch and that the nextMove delay is unchanged.